The program cannot yet produce the NAV 2013 invoice data export (the "szamlak" XML under the 2013 szamla schema). Users who must hand invoice data to the tax authority have no way to get it.

They need to select a period, either by issue date or by year plus a range of invoice numbers, and optionally restrict it to one product group. The invoices should be written to the chosen file, checked against the schema, and zipped beside it. Any document that cannot be exported should be named back to the user and not left out silently.

This class already turns documents into XML in other shapes, such as Szamla2xml and the XAdES routine that ends at W470, which saves xadesdoc. Nothing builds the NAV 2013 szamlak document. The navxml library has typed classes for that schema: navxmlclass, szamla_tipus, cim_tipus and the line and summary types, with finalising, validation and zipping helpers. Building on those is less work and less fragile than hand-writing an XmlDocument the way the XAdES code does. So I add using navxml and System.Collections.Generic. The project reference to navxml still needs a look.

The entry point takes the existing Listaparams. It selects arcpenz rows joined to biztip where besorolas is 1, 5 or 100. When datumtip is 0 it filters bizkelt from datumtol up to, but not including, the day after datumig, so the whole last day is counted. Otherwise it uses year ev and bszam from sorszamtol to sorszamig inclusive. Results are ordered by bizkelt, then bszam. I project only the key fields, and each document is then fully read through Bizonylatkiolvas. The company address comes from GetTavnyomtatasparameter.

I keep the per-document mapping in its own public method that returns null when there is nothing to write. That makes it testable without the query. If tcsoptipid is above zero, I collect that group's termekid values from tcsop and keep only matching lines. Otherwise the list stays null and every line goes out. I compute the line net value the way Szamla2xml does, mennyiseg × nettoeladar × (1 + engedmeny/100), rounded to 2 with strproc.mker, and derive the line VAT and gross from it. The VAT breakdown rows and the final totals come from the whole document's afabont and fejlec. With a product group filter, these can differ from the sum of the written lines, so the summary comment says so.

For the buyer's tax number I follow Szamla2xml. When eutip is 1 I fill kozadoszam from euadoszam, otherwise adoszam. Empty strings become null so optional elements are dropped. A small address helper does the same for the street and the parts after it, while postal code and town are always set. If a document fails to read, or has no line left after the filter, its bszamstr goes into par.err, the result becomes false, and the loop moves on. One bad invoice then does not stop the whole export.

After the loop I set the filename and call Veglegesit. I treat a false return, a non-empty nx.err, or a true return from Validate as failure. I still need to confirm that Validate returns true on a schema error. For the zip, I copy the finished file into GetTmpPath and call SetZip into the same name with a .zip extension, adding zerr to par.err on failure. File.Copy does not overwrite, so I should check whether GetTmpPath hands back a fresh directory each time.

Tests should cover both ends of both selection modes, including an invoice issued late on datumig. They should confirm that only besorolas 1, 5 and 100 are picked up. A document with no line in the chosen product group should be left out, named in err, and make the result false. The tests should also pin the discounted net line value, the tax number field chosen for eutip 1 and for other values, and null optional address parts. Finally, a schema-valid file should produce a .zip beside it.